Three send methods in the GALRORA3 data-access class each carry an identical block that opens a service client, calls transmitData with the UCN, application ID and XML, and disposes the client. These are ReceiveCharge and the two methods that send a master case and parties. Any change to how data is sent has to be made three times and can drift. I want that send step to live in one place, with each method behaving exactly as it does today.

Each of ReceiveCharge and the master-case and parties methods currently builds its XML with GetXML and returns null early when Test(ucn, xml) says so. Otherwise it declares a local string, opens a client from service() inside a using block, assigns the result of client.transmitData(ucn, applicationId, xml), and then calls LogResult before returning the value. The only multi-line duplication is the using block. The XML building, the test check and the logging differ slightly in what they take or are already single calls. I will pull just the client call into a private helper that takes ucn, applicationId and xml, returns the transmitted string, and wraps the using so the client is still disposed per call.

I am deliberately not folding Test and LogResult into the helper. Test's early return of null needs to stay visible in each caller, and keeping the helper narrow means the behaviour around test mode and logging is unchanged. Exceptions from transmitData still propagate the same way, and dispose still runs first. No callers outside the class change, because the public signatures stay the same. A test would probably pin down that each method returns the service's value, still returns null in test mode without calling the service, and disposes the client.